The phone test script cannot tilt the AR camera or make a share end any way but success, so a share that is cancelled or never answered can only be faked by writing PlayerPrefs by hand. Tests need to drive these cases through the real game.

The command switch in Program already lets a script mark every TrackableBehaviour as found or lost and fire collider events on the football. There is no way to set the phone's orientation, though. The share SDK also always behaves as if the user completed the share. As a result, the pending-share recovery test in HomepageTests seeds "s_p" and "s_t" itself. That skips the code that is supposed to store them when a share starts. I want a "hold x y z" command that sets the ARCamera rotation from three Euler angles parsed with Number. I also want a "share" command that sets HostCancelShare and HostLoseShare on cn.sharesdk.unity3d.AndroidUtils. Setting both from words[1] means "share cancel" and "share lost" each pick one outcome, and any other word clears both, which returns the SDK to normal success. Those two host flags probably still need adding to the AndroidUtils stub, and the stub has to honour them.

With that in place, the recovery test can move to ShootingTests and run end to end. It plays a round, sends "share lost", and clicks through the share. It expects the "[sdk] share WeChat: " log and no add-points callback. It then reloads Homepage and expects a points recovery callback totalling 20, with both keys removed. Finally it checks that Label_Total_Score shows 20 on the shooting screen.